Saving the annotated photo of a pile (Polter) can crash when there is nothing to save: no photos are loaded, or no frame has been painted yet. The save should just do nothing in that case. It should not fail on a missing image, and it should not leave an empty or broken .jpg behind in the photo folder.

The save routine builds `destfile` from the list, lot and pile identifiers. It uses one naming scheme when `Globals.bPolterListe` is set and another when it is not. It then calls `File.Create(destfile)` and encodes `this.snapshot` as a JPEG into that stream. When `this.photos` is empty, or `this.snapshot` is still null because nothing has been rendered, the encode call fails on a null snapshot. By that point the file has already been created, so an empty file with the "#K#" suffix is probably left on disk.

I will return early when `photos.Count == 0` or `snapshot` is null. The check goes after the path is computed and before the file is created, so that no file is ever touched in the empty case. I prefer checking right here to relying on callers to guard, because the sibling form has the same save code and needs the identical guard too. A test should confirm that saving with no photos, or before the first paint, neither throws nor creates a file, and that the normal save still writes the JPEG.